The photo import options window reads and saves each customer's own light-table size through its own static store calls. The rest of the app now works with one shared photo-reference store owned by the application, so these profiles should go through that store too. That way every window sees the same stored size. The profile's sizes and the grid-pitch choice should also follow the length/depth (Länge/Tiefe) and raster-spacing terms the dialog uses. Behaviour should stay the same: a stored size fills the light-table fields, and without one they fall back to 600 × 400 mm.

Today LoadLightStandard awaits PhotoReferenceProfileStore.TryGetAsync(customer) when a customer is set, and gets null otherwise. It then fills PaperWidth and PaperHeight from WidthMillimetres and HeightMillimetres, or "600" and "400" if there is no profile. The save handler calls PhotoReferenceProfileStore.SaveAsync(customer, width, height) after MassLesen accepts both fields. The grid branch of Continue_Click builds Auswahl with GridPitchMillimetres. I want these to go through the application's PhotoReferences store. Reads will use Read(PhotoReferenceProfileStore.Key(customer)) and saves will use Save with that key and a new profile value. The static class then only builds the key. The profile members become LengthMm and DepthMm, and the choice's parameter becomes RasterabstandMm.

I reach the store through Application.Current cast to App instead of passing it into the window. That keeps the constructor and every caller unchanged. The edge case is when there is no App, for example a host that is not the real application. On load I treat that like a missing customer: the profile stays null and the 600 × 400 defaults apply. On save I put the check in the same guard as the customer and dimension checks, so nothing is written. The user then sees the existing ReferenceHint text. That text only names the customer and the values, so the case is not described exactly. The race check stays as it is: after the await, the fields are filled only if "Leuchttisch" is still selected. _profileLoaded, _lightWidth and _lightHeight keep their roles.

Every other user of the renamed profile members and of the Auswahl parameter has to follow, and I still need to check where else they are read. Tests should cover four things. A profile saved under Key(customer) fills the fields with LengthMm and DepthMm. No customer or no App gives 600 and 400. Saving writes exactly the parsed width and height under that key. Switching the type during the await leaves the fields untouched.